SpacingUnit has fallen out of step with the other unit classes (AltitudeUnit, WidthDepthUnit, DeflectionUnit) and needs to match them. It still refers to an ID member, a ConverterForward call and Utility inch-formatting helpers, and it declares none of its own constructors for the unit table. Spacing values are stored in millimetres, and imperial spacing units must show them in inches, so 254 mm reads as 10 in. Converting an int to a SpacingUnit should return the table entry with that value. SpacingUnit should build and format the same way its sibling unit classes do.

SpacingUnit keeps a static table of units. Its imperial rows have a factor of 0 and convert with lambdas at the exact 25.4 mm per inch. The implicit conversion from int searches that table with First, matching on u.ID, and an unknown id throws. Format returns early for NaN, because casting NaN to decimal would throw. It then runs the stored value through ConverterForward and passes the result to Utility.InchToString* helpers for the four imperial formats. For every other unit it falls back to base.Format.

The sibling classes show what the Unit base now expects. Each declares two private constructors that forward to base: one takes params display strings, the other takes an explicit string array plus fconv and fconvBack lambdas for the imperial rows. SpacingUnit needs the same pair. Units are identified by Value, so the int conversion should match on u.Value. The stored value reaches inches through FconvBack. AltitudeUnit documents that 254 mm becomes 10 inches this way, and in WidthDepthUnit the back lambda divides by 25.4. ConverterForward, judging by its name, probably runs the wrong way for display, and I will make sure of that before relying on it. I would rather mirror the decimal extension methods the other classes use (AsLengthStringParseable, AsFractionalLengthString, AsFeetInchesEngineeringLengthStringParseable, AsFractionalFeetInchesEngineeringString) than keep the Utility helpers, so all length units share one formatting path.

The fractional formats still pass the unit's own Precision and NumDecDigits and ignore the caller's arguments, as the comment says. The decimal formats use the arguments. The NaN early return stays ahead of the decimal cast. Tests should check that 254 mm formats as 10 inches under DecimalInches, and that 304.8 mm comes out as one foot under the feet-inch formats. They should also check that casting a valid int returns the unit with that Value, that an unknown int throws, and that NaN formats without throwing.